The Initialise method creates the application data folder with its own inline exists-then-create check. That duplicates logic the shared folder utilities should own. The workflow variable also has an unclear name. Route folder creation through the shared helper and give the variable a readable name, with no change in behaviour.

Right now Initialise opens an EBWorkflow named "Initialise BRIVAVIA Properties" in a variable called galraVio, which is an unclear name. I'm renaming it to lWorkflow so it matches the l-prefix convention the method already uses for locals like lAppDataFolderPath. The method then gets the path from EBFolders.ApplicationDataFolderPath(), checks Directory.Exists, calls Directory.CreateDirectory if the folder is missing, and checks Directory.Exists again before setting RvtSharedParameterFilePath.

I'm replacing that inline check-and-create with TalneNo.IO.EBFolders.CreateDirectoryIfNotExists, since the path already comes from EBFolders and this keeps folder handling in one place. I'm keeping the second Directory.Exists guard, because if creation fails silently the property should still stay unset. The helper's failure behaviour still needs a look: whether it throws or swallows errors decides whether that guard actually matters. A test should pin down that the folder exists after Initialise when it starts out absent, and that RvtSharedParameterFilePath ends in "BRIVAVIA_SharedParameterFileName.txt".